The tray icon leaks native memory. Each redraw of the icon builds a fresh bitmap and icon handle, and neither is ever released. Redraws happen whenever the language is switched and whenever the countdown updates. Over a long-running session the process keeps growing. I want redraws to leave no native memory behind, so the app can stay in the tray for days. The existing behaviour of the icon, balloon tip and menu should stay unchanged.

The drawing routine in the form draws the remaining time onto a bitmap and then disposes the brush and the graphics. It then assigns niIcon.Icon from Icon.FromHandle(b.GetHicon()). The bitmap is never disposed. An icon made with FromHandle does not own its handle, so every HICON from GetHicon lives until the process ends. The fix is to keep the handle from the last redraw in a field and dispose the bitmap once the icon exists. After the tray has taken the new icon, I call DestroyIcon from user32 on the previous handle. On the first draw the field is zero, so nothing is destroyed yet. Destroying the previous handle only after the assignment means the tray never points at a freed icon. Cloning the icon or wrapping it in something owning would also work, but the explicit handle fits the code as it is.

The test needs to measure the leak directly. The suite appears to run on a platform where libgdiplus draws into the native heap. I measure bytes in use via mallinfo from libc, after a GC and after waiting for finalizers. In the tray test I toggle toolStripLanguage's SelectedIndex a thousand times, since each language change redraws the icon. I then assert that the heap grew by no more than 500000 bytes. This bound is loose enough to tolerate allocator noise but catches a per-redraw leak.